The Grid Intersect command splits the chosen output path at a hard-coded backslash before saving the result grid. On a platform whose separator is not a backslash, the save location cannot be split and saving fails. The split should use the platform's own directory separator, so the command works wherever the add-in runs.

GridIntersectCommand takes sFileName from the save dialog. It makes outDir from everything before the last backslash and outName from everything after it, using Left, Mid and InStrRev with a literal "\". It then passes both to CommonGridProcesses.MakePermanentRaster. Where paths use "/", InStrRev returns 0, so Left is called with -1 and fails. I will search for IO.Path.DirectorySeparatorChar instead. Path.GetDirectoryName and GetFileName are the obvious alternative, but the same helpers in CommonGridProcesses (SetRasterWorkspace, OpenRasterDataset, the .aux cleanup) and the CreatePatchCommand folder naming are being moved to DirectorySeparatorChar with the same Left/Mid, Substring and concatenation pattern. Matching that keeps the split behaving the same across the module.

A path with no separator still breaks Left, as the comment already warns. The new PatchGridTests only shows Grid Intersect stopping at the Spatial Analyst licence check. A test should run the command past that check and assert that the output layer's FilePath starts with the chosen folder and name.